Saving a new request for change that has no change category yet fails. This happens, for example, when a manager creates an unsorted request with no processor and no category. The save path reads the category unconditionally, so the request is never stored. Such requests should save normally and end up in the proposed status. Managers should still be notified about them, as they are about any request not released by its owner.

When the save method handles a request for change, it dereferences `changeCategory` in three places. The first is the manager check for persisted requests, which reads `releaseByOwner` when the user lacks `RFC.Manage`. The second is the new-request notification condition, which reads `!changeCategory.releaseByOwner`. The third is the category 0 / status 7 check, which reads `category`. A request without a category throws at the notification check during the first save, and it would throw at the others on later saves. The comment above the manager check even states that the branch expects a non-null category. I am guarding each access in place rather than forcing a default category on the request, because the request should stay uncategorised until someone sorts it.

Each null case needs deliberate semantics. With no category, owner release cannot apply, so the creator is not treated as manager. Managers are notified, because a missing category is not a "released by owner" category. The category 0 shortcut does not fire. I am also updating the comment so it only says the creator must be non-null. A test should save a request with no category and no processor, then read it back and assert it is `PROPOSED`.